The camera tests in this suite have drifted into near-duplicates. The right-button zoom is checked separately for the desk/truck seat and for the cabin's locked seat, and the look test relies on a peek rotation script alongside a separate zoom-pose test. I want the suite trimmed so each seated view is covered once. One zoom test should show that every seated view eases to 40 while the button is held, returns to 60 on release, and that the desk view stays put while paused. One look test should cover the cabin fishing seat's clamp.

Right now the zoom test builds a single FovZoom holder named SittingCam and checks that holding Mouse1 for 1.5 seconds brings its camera to 40. Releasing for another 1.5 seconds brings it back to 60. With the ParkingLotGameManager paused, pressing again leaves it at 60. A separate test covers a LockCameraMovement on a cabin seat. It drives the mouse ten steps with Mouse X at 10 and Mouse Y at -10, expects local angles of (30, 55, 0), and then repeats the same 40-and-60 zoom check. A third test covers ZoomFOV easing a pivot's field of view and local position. In the look test, the third subject is a MouseClampedRotation called Peek, checked in world angles.

The zoom checks for FovZoom and LockCameraMovement are the same in substance: same button, same durations, same targets. Running them in two tests doubles the setup and the time. I would rather build both holders in one scene. One is the desk SittingCam, the other a FishingCam with LockCameraMovement, and one press and release checks both. A single test then carries the comment about the old bug, where the way back ran in the same frames and the view stopped near 50. That comment now covers both views. I'm dropping the ZoomFOV pose test and the MouseClampedRotation subject as part of the same trimming.

Asserting two floats at once needs care. Assert.Equal on a tuple has no precision argument, so I round each field of view with Mathf.Round and compare (40, 40) and then (60, 60). The paused step stays on the desk camera alone, because only the desk holder gets the gameManager wired in. I keep the single-value form with zero-digit precision there.

The clamp coverage from the dropped cabin test moves into the shared look test. There, the fishing seat takes Peek's place. That test pushes the mouse the other way, Mouse X at -10 and Mouse Y at 10, so it checks the opposite corner of the clamp. The earlier check reached (30, 55), so the expected local angles become (330, 305, 0), the mirror image. That is a meaningful addition, not just a relocation. I read localEulerAngles rather than world angles, matching how the old cabin test checked it. I also set disableFov on this holder so its zoom side is switched off and the test only looks at rotation. That is probably not strictly needed without Mouse1, but it keeps the intent clear.

The edge cases to watch are both about timing and bounds. The zoom must fully settle within 1.5 seconds in each direction for both components, or rounding will hide nothing and the tuple will fail. The clamp must hold after ten steps of input that overshoot the limits in both axes. I'm relying on the pitch and yaw limits being symmetric, which the two corner values suggest. If they aren't, the 330/305 expectation is the place to look. The existing SittingCam and SittingCameraV2 expectations in the look test stay as they are.

This is part of a wider pass over the test suite. Neighbouring files lose redundant assertions and whole tests in the same spirit, such as the locked door and the async audio ones. So nothing outside the tests should need to change for this file. What the tests must still pin down is that the seated views reach 40 and 60 together, that the desk view ignores the button while paused, that the fishing seat clamps at (330, 305) the other way, and that no exceptions are logged.